On the game-over screen after a win, the two-star and three-star results show the same star image that a one-star result shows. Each star count should turn on its own image, so players can see the rating they actually earned.

When the result panel opens on a win, GameOver reads PlayerPrefs "StarCondition". For 2 and for 3, the code walks the same path: GetChild(0) four levels deep, ending at child index 0, and activates that object. Index 0 is probably the one-star image, so every star count lights the same picture. The images under that container sit in order: one star, two stars, three stars. The fix is to make the last index follow the count, using child 1 for two stars and child 2 for three stars.

I am changing only the final index and keeping the rest of the chained lookup as it is. That keeps the change small and leaves the hierarchy assumption untouched. The one-star branch earlier in the method still needs a look, to confirm it already uses child 0. A test should end a won level with stars set to 1, 2 and 3 in turn. It should assert that exactly the matching one of the three image children under the win panel is active and the other two stay inactive.